Game tests leave .sav files in the Content folder beside the test program, so one test's saved progress can leak into the next and change what it sees. Only one test class cleans up today. Every test should start a game from a clean save state, except where a test deliberately reopens a game to check that its save persisted.

Right now the Driver constructor sets up the game and resets the SoundEffect initialised flag, but it never touches the saves on disk. SharedScreensTests handles this itself: it is IDisposable, and both its constructor and Dispose delete every *.sav in Content. Other test classes get no such cleanup, so they depend on whatever saves earlier tests left behind. Moving the cleanup into Driver is better than copying that IDisposable pattern into each class, because every test already goes through Driver. I'll have Driver delete every *.sav under AppContext.BaseDirectory/Content before the game starts.

The catch is the tests that build a second Driver to prove that progress or volume settings were saved. Those need a keepSave parameter, false by default, and must pass true. That covers the second and third Game_LK drivers in SharedScreensTests, which then no longer need IDisposable or the ContentDir cleanup. The comment in the other test saying Storage.save does not reach a file also needs to go. The reopen tests should pin down that the campaign progress comes back at 1 and both audio volumes come back at 4.